In the app-update download path, the last segment of the update file URL is used three times to build the debug message, the download destination and the installer path. Each time it gets a redundant string conversion, which adds clutter without changing behaviour. The code should be tidied with no behaviour change.

The update routine splits appUpdateIndexData.file on '/' into splited, takes the last element, and uses it to print the "JANE DEBUG:" line, to pass the destination path to dP.StartDownload, and, once dP.downloadComplete is true, to set p2.StartInfo.FileName. Each of the three uses calls ToString() on an element of a string array. That element is already a string, so the call returns the same value and only adds noise. Dropping it keeps the concatenations with p and with the debug prefix exactly as they are.

I am leaving the rest alone: the split, the dialog, the process start and the try block. I could pull the last segment into a local to avoid indexing three times. But the goal is only to remove the no-op calls, so I keep the edit minimal. There are no edge cases to add. An empty segment or a URL ending in '/' behaves the same before and after. Nothing else needs to change. A test would only need to confirm that the download path and the installer FileName still equal p joined with the final URL segment.